The concurrency tests for the ADO.NET exceptions sample include a check that builds its own DataSet and adapter and calls the demo's Concurrency method through reflection. It then asserts the PARIS customer row's state and the stored ContactName. This overlaps with the console-output test and edits shared Northwind data. The suite should keep one clear, dependable concurrency check without this extra, fragile path.

Right now the class has two views of the concurrency demo. The first runs the program and reads its console output. After "DbConcurrency:" it expects the "Concurrency violation: the UpdateCommand affected 0 of the expected 1 records." message, and the output must end with the "Hit Enter to continue." trailer. The second, Concurrency_UpdatesWithoutErrorWhileTheCustomerIsStillThere, fills customers, orders and orderdetails itself. It loads CADOExceptions.ExceptionDemo by reflection and creates it with Activator.CreateInstance, allowing a non-public constructor. It invokes Concurrency, then checks that the PARIS row is Unchanged and that the database holds "Dorbevel Press". It relies on RestoreParis in a finally block to undo its write. This couples the test to the demo's internal signature and to shared Northwind state that other tests also touch. I'd rather drop it than keep patching it to follow those internals.

With it gone, System.Data and System.Reflection have no users in this file, so those usings go too. System.Data.SqlClient probably stays for the Northwind connection string and RestoreParis. I still need to check whether RestoreParis has other callers or becomes dead. The remaining console test must still pin the exact violation message in the tail and the trailing output.